The WinBooks parameter reader returns the acf zone field without the leading comma that the ana and csf fields carry, so it cannot be appended to a select list the same way. Manager_Authentify also reports failure even when it works. The tests should expect the correct results.

The Get_WinBooks_Params test currently expects "acf.ZonGen2 as [Region]". The ana field (",Ant.Zonana1 as [Projet]"), the csf field (",csf.Zon3 as [Projet(Tiers)]") and the groups string (",Ant.Zonana1|,acf.ZonGen2|,csf.Zon3") all carry a leading comma, so the test is locking in the bug. The cause is in the ZonAcfFld formatting: it concatenates "acf.ZonGen{n}" without the comma, while the DbaNum[1] line next to it already adds one. Once that format is fixed, each acf zone adds its own separator, the same way the other two builders do. The expectation becomes ",acf.ZonGen2 as [Region]".

In the manager test, Manager_Authentify is called and its result is ignored. That happens because the method falls through to "return false" even after succeeding, so the test could only check the marker side effect. Once the final return becomes true, I want the test to assert the return value as well as the "CODE7" marker. That way a silent false on the success path is caught. The exception path still returns false and sets the message, so the assertion stays meaningful.